On the asset purchase order screen, picking a supplier and then pressing Add on the lines grid to start a new line in batch mode does not settle. The grid asks the page to style each cell as it draws it, and that styling callback causes the whole page to draw again, over and over. The add either never finishes or leaves duplicate editors on screen. Adding a line should finish promptly and show exactly one product code editor for the new row, because users cannot enter order lines otherwise.

The asset purchase order details page hosts a grid in batch edit mode, and the grid calls back into the page for every cell it draws so the page can style it. The problem probably comes from how that handler is wired. It looks like a component event callback, and in Blazor, invoking such a callback on the page makes the page re-render after the handler runs. The re-render redraws the grid, which raises the per-cell event again, and this repeats. Pressing Add is where it shows up, because the new row's cells get drawn and each one schedules another page render.

My fix is to keep the styling callback from triggering a page render. The handler only sets cell attributes, so it has no state that the page needs to re-render for. I will probably have the page skip the automatic render for that handler, or wire the handler so it does not request one. I would rather not put a render guard on the page, such as overriding ShouldRender with a flag, because that would also hide renders that should happen. Other screens with the same pattern may need the same fix, and that still needs a look.

The test goes in the grid edit tests, next to the tax type inline editing case. It renders the page inside Error, types "Desert" into the supplier search, picks Desert Foods Supply, and clicks Add on a background task so a runaway render loop shows up as a timeout instead of a hang. It then checks that exactly one input with id ProductCode exists, which confirms the new row was drawn only once.